When a chart type arrives as a number, the accepted range is a bare literal that is not visibly tied to the chart type enumeration. It should clearly accept exactly the defined types. Separately, the 3D on/off setting should be applied reliably to the chart's first area.

Right now a numeric type string is parsed with int.TryParse and accepted only when it falls between 0 and the literal 34. Anything outside that range falls back to SeriesChartType.Column. The 34 is a magic number that probably stands for the last member, Pyramid, but nothing in the code says so. I want the upper bound written as (int)SeriesChartType.Pyramid so the intent is readable and stays tied to the enum. This is a clarity change, not a change of the valid range. The lower bound of 0 and the Column fallback stay as they are. A test should check that 0 and the Pyramid value map to their types, and that -1 and Pyramid+1 fall back to Column.

The 3D flag is set by copying chart1.ChartAreas[0].Area3DStyle into a local variable and then setting Enable3D on that copy. That only works if Area3DStyle is a reference type. If it were a value type, the change would land on a throwaway copy. Setting chart1.ChartAreas[0].Area3DStyle.Enable3D directly gives the same result when it is a class, so I prefer it over keeping the local. A test should check that a nonzero _3d turns on Enable3D for the first chart area and that zero turns it off.